Players entering or leaving a vehicle are probably not seen correctly by other players in a networked game. The enter/exit-vehicle RPC is expected to reach every client and run there. Without it, a player's vehicle state differs between machines.

In the static setup of NetPlayer_NetReliable, the command CmdPlayerEnterExitVehicle is registered under 780956413. The RPC RpcPlayerEnterExitVehicle is registered under kRpcRpcPlayerEnterExitVehicle = 1549865820. A delegate is found by that number only. If a peer sends the RPC with a different id, the receiver has no handler for it and nothing happens. That is probably the cause here: the number no longer matches the one the RPC now travels under. I will set the constant to -1677430189. The command id, the invoke delegates and NetworkCRC.RegisterBehaviour("NetPlayer_NetReliable", 1) stay as they are.

Because the field feeds both the registration and, probably, this class's send path, updating it keeps both sides in step. I still need to check any other place that refers to this RPC by number. The CRC version stays at 1, so builds with the old id may connect but silently drop the RPC. A test should run a host and a remote client, have a player enter and then exit a vehicle, and confirm that InvokeRpcRpcPlayerEnterExitVehicle runs on the client both times.